Plugin scanning fails on two inputs. A file in the plugin folder that is not a valid .NET assembly (for example a native DLL) aborts the scan instead of being skipped. A plugin type declared outside any namespace crashes when its name is written out. Both should be handled so that loading carries on.

The scan loop loads each file as an assembly. It already has one catch that skips the file with continue, but loading a native DLL or other non-managed file raises BadImageFormatException, and that exception is not among the ones caught. So one stray binary in the folder stops plugin discovery. I'm adding a separate catch for BadImageFormatException that also continues, which matches how the existing skip works. I'm not using a broad catch of Exception, because that would hide real failures in plugins that are valid.

When the type element is written, typeName is built by taking FullName minus Namespace.Length + 1 characters. For a type in the global namespace, Namespace is null, so reading its Length throws a NullReferenceException. In that case I use FullName as it is. Nested types keep their "+" separator either way. A test should cover a non-managed DLL being skipped and a global-namespace plugin type getting the correct 型名.